Background energy regeneration is wrong. When the energy timer fires, the player gets one point too few, because the point due at the timer itself is not counted. When regeneration reaches the cap, energy can overshoot it. Regen should give the right number of points and stop exactly at the cap.

When the ENERGY timer comes due, the handler takes the time elapsed since bgTimerItem.time and divides the minutes by 10. It clamps that to at least 1 and either adds it or, at the cap, adds it and removes the timer. The timer time is probably the moment the next point is due, so reaching it already earns one point, and each further 10 minutes earns another. Truncating the elapsed minutes drops that first point. For example, 15 minutes late yields 1 where 2 are owed. I'll add one to the truncated quotient. The Mathf.Max(1, …) clamp then becomes redundant, but it is harmless and I'll keep it.

The cap branch passes the full count to UpdateItemInfo. A long absence therefore pushes energy past count_limit. That branch should add only count_limit minus the current count. If energy is somehow already at or above the limit, that delta is zero or negative, so it still needs a look. A test should pin down three cases with a limit of 30. Being one minute past due from 27 gives 28. Being 15 minutes past due from 28 lands at 30 and clears the timer. Being 45 minutes past due from 27 stays at 30.